A short or truncated line in a PLU import file (for example the Lanmerio fhbizp00.txt format) currently aborts the import. The lines after it do not get imported either. A line that is too short should be reported the way a malformed line already is, and the remaining lines should still import. Likewise, an image whose info cannot be read should be logged and skipped without disturbing the other images.

The import parsers read fixed-width fields with Substring, for instance plu.PLUID = Convert.ToInt32(lineFields[0].Substring(0, 6)). They only catch FormatException, which they log to srPLU with codes 202 or 302 before moving on. When a line is shorter than the offsets expect, Substring throws ArgumentOutOfRangeException instead. Nothing catches that, so it escapes the loop and the rest of the file is lost. The top-level loop calls CreatePLUFromImportLine(pluRecord) with no guard at all. That function probably slices fields the same way, so a truncated record blows up there too. I could add length checks before every Substring, but there are many scattered offsets and checking each one is error-prone. Widening the existing catches with an exception filter for FormatException or ArgumentOutOfRangeException keeps the current error codes. At the call to CreatePLUFromImportLine, I map ArgumentOutOfRangeException to a null PLU so the existing null branch handles it. I am deliberately not catching all exceptions, so real faults still surface.

The image import has a related gap. GetImageInfoFromPredicates returns a result with Status and Error fields, but inside the Parallel.ForEach its failure is ignored. I'll log the filename and error, then return from that iteration before the FTP configs are snapshotted. The test should place a truncated line such as "022092010" ahead of a valid record in fhbizp00.txt. It should then assert that the valid PLU still lands in T_PLU with the correct name, price, weighed flag and group.